The two-player network test relies on fixed sleeps. It waits a set number of milliseconds for the client to connect and for the host's lobby to list both players, and then it waits again for the game to load before the client zooms out and reads the planet labels. On a slow or busy machine these waits run out too early, and the test fails for reasons that have nothing to do with the game. On a fast machine the test just waits longer than it needs to. The test should wait only as long as it has to, up to a clear time limit. It should fail with a readable message if the examples never get there.

Right now the test opens the host's multiplayer lobby, then sends the host "sleep 1500", a screen dump, the Start click and "sleep 300". At the same moment it sends the client the join sequence with "sleep 1500" on the end. After that it asserts once that the host shows the "Players: host, player 1" label and the client logged "Connected to server as player 1". Loading the game works the same way: the host sleeps 5000 ms, the client sleeps 3000 ms, and then the client zooms out with KeypadMinus and dumps the labels. A single snapshot decides everything, so any slowness in connecting or loading makes the test fail.

I want a small poll helper. On each round it sends a short step to both peers, waits for both outputs, and passes them to a predicate. It returns as soon as the predicate is true, and it asserts with a message once 30 seconds have passed. I prefer this to raising the sleeps. Bigger sleeps only move the flakiness to a different point, and they make every run slower. Each step is "sleep 200" plus whatever observation that phase needs.

The connect phase has a catch. The client prints the connection message only once, but the host must go on dumping its screen until the lobby label appears. So I keep a connected flag outside the loop, OR each round's result into it, and then also require the host label. The load phase needs a different test for "ready" than a fixed delay. I have the client press L, dump the screen and release L each round. It counts as ready when exactly 8 GUIText lines contain "id: " and the line for ",id: 1\"" has an S value of at least 20 in "(S:n/". That is the home planet having the ship materials for two fighters, which the later part of the test probably relies on. The regex parse assumes that line has the "(S:" form. If it ever doesn't, Match returns an empty group, int.Parse throws, and the test fails loudly, which is acceptable. Only after that does the client zoom out and take the dump that Planets parses.

Some knock-on edits follow. The Start click becomes its own host.Send after the lobby check. The old host.Wait after the client's dump goes away, because the host is not given any pending commands at that point. The file also needs System.Diagnostics for Stopwatch and System.Text.RegularExpressions, which I should check in the usings. What the test should pin down stays the same: both lobby facts, 8 planets found, and the nearest non-home target. Only the timing becomes adaptive.